The Modbus calls across the DalbeVio windows are full of redundant casts: register addresses and literal values passed to WriteSingleRegister and ReadHoldingRegisters are wrapped in (ushort) even when they are plain constants such as 0. This noise makes the calls harder to read and review. They should be written plainly, with no change in behaviour.

In this file, three calls write a literal zero with an explicit (ushort)0. Two are in the single-phase/three-phase branch writing registers 63 and 70. One writes register 114 before Voltage_compensation_read is read back. The cast adds nothing. A constant int expression whose value fits in ushort converts to ushort implicitly, so passing 0 compiles to the same call. I drop the cast and leave everything else alone. That includes the (byte)device_ID cast, because device_ID is a variable and has no implicit narrowing conversion. The same cleanup goes through the other windows: constant register addresses like 0x006B, 130 and 140, counts like 0x0001, and the 0xff00 mask in the Device_types checks lose their casts. Casts that narrow non-constant expressions stay, such as (1 << (device_ID - 1)) and (ushort)(Control_level_slider_setting.Value).

The only risk is overload resolution or a literal that doesn't fit. Every value here is a small non-negative constant, so the calls probably resolve to the same ushort overloads, though that is worth confirming against the master's signatures. On the mask, Device_types[...] & 0xff00 still computes in int, just as it did when the (ushort)0xff00 operand was promoted to int. The result and the <= 0x200 and >= 0x300 comparisons are the same. No new tests are needed beyond a clean build and confirming the same registers and values reach the device.